Two start-up and navigation faults need fixing. With the address book and memo manager open next to the daily and find views, the weekly and monthly buttons stop switching screens. A new user with no settings file also starts badly: the phrase view should show the first phrase from the shipped phrase file, and the options screen should build its title from the name the user types. Both paths are common, so each needs a regression test in the main test class.

The view-switch handlers in FrmMain copy the names of the open forms into an array with five fixed slots (New String(4)). With the main form, the address book, the memo manager, the daily view and the find view open, the next open form goes past the last slot. That raises an exception, and the handler's Catch reports it, so the view never changes. The Select also compares against "FrmFind", but that form is probably named "frmFind", so it is never hidden. I will size the array from My.Application.OpenForms.Count and match "frmFind". The address book's Dispose reads FrmMain.ActiveMdiChild.Name, which fails when there is no active child, so it needs a null-conditional access.

For a new user, the settings file should start as a copy of the shipped fsched_default.ini when neither it nor the old one exists. Sub경구내용처음부터 currently updates every T_Option2 row with no WHERE clause and ignores any failure. It should write MaximOrder to the ini instead. The Mono re-raise of OnActivated probably belongs after the first view is shown, not where Visible is set, so I will move it there.

The first test opens the address book, the memo manager, the daily view and the find view. It then checks that weekly becomes visible, putting the collected 메시지 in the failure text, and that monthly then hides weekly. The second test deletes IniFileName first. It expects the label to show line index 1 of phrase.txt beside the exe, and it expects the options label to read "둘프리스케줄러" after "둘" is typed.